Only one test builds the roof-light fixture, and it does so inline: a 1 m square horizontal window 3 m up over (0, -1.5). Other tests now need the same roof light, including the VSC and APSH runs. Wall windows also need to stand on a wall that is not through y = 0. The scene helpers should offer a ready-made roof light and let a wall window be placed on a wall offset in y. That way the tests share one fixture and do not copy geometry that can drift apart.

Today the scene helper's `Window` builds a 1 m by 1.5 m window on a vertical wall through the origin. It takes a facing direction (x, y), a width and a sideways shift. Every corner is `side * (s * width + shift)` at heights 1.0 and 2.5, so the wall always passes through y = 0. The roof light used by the ADF group test is built by hand inside that test. Its corners run from (-0.5, -2) to (0.5, -1) at z = 3, with the bounding box corners reordered the way the data layer lays them out, `LoadDefaultValues`, the normal forced to (0, 0, 1), and `CalcCalculationPoint`. The extended roof-light test, which adds a VSC check, and the APSH test both want that same object. Copying it again would be fragile.

I'll lift the roof light into a static `Scene.RoofLight()` that returns exactly what the inline code built. That keeps the test's expected numbers unchanged; the expected 42.24 for the +Y half depends on the light sitting 3 m up and 11.5 m from the 12 m block. For wall windows I'm adding an optional `wallY` parameter, defaulting to 0, that is added to each corner's y. I'm not adding a general offset vector. Only a shift off the wall line is needed, and the default keeps every existing caller's geometry unchanged. The corner order and bounding box construction stay as they are.

The edge case is that `wallY` moves only the corners. The lines after the corner loop, which are not part of this work, may also use position. I should check that the calculation point follows from the face rather than from the origin. The tests should still hit the hand-computed VSC and ADF values, and the roof light should stay as before: proposed 92.24 and existing 100 when both groups run.